The generated domain-model descriptor classes for the AUTOSAR standardization template (the Static, Descriptors and Subtypes classes) all carry a SuppressMessage attribute that passes the wildcard "*" as a bare third positional argument. The standard attribute does not take a third constructor parameter, so these declarations do not express what was meant: suppressing the naming-rule warnings for every message. I want the wildcard attached to the attribute's message-id setting, so the suppression is well-formed, the code builds cleanly and the naming-rule warnings stay suppressed on the generated classes.

Every generated class in this file has the same attribute: category "Analysis disable once CheckNamespace", check id "StyleCop.CSharp.NamingRules", then a positional "*", then Justification = "auto-generated". This covers AbstractClassTailoringStatic, ClassTailoringStatic, ConcreteClassTailoringStatic, AggregationTailoringStatic and its Descriptors class, AggregationConditionStatic, AttributeTailoringStatic, ClassContentConditionalStatic and its Descriptors class, and ConstraintTailoringStatic. The same pattern appears in sibling files under the DataExchangePoint and StandardizationTemplate namespaces, such as BaselineStatic, PortPrototypeBlueprintInitValueDescriptors and Subtypes, DataExchangePointStatic, DocumentElementScopeSubtypes and Static, and SpecificationDocumentScopeStatic.

The cause is the argument shape. System.Diagnostics.CodeAnalysis.SuppressMessageAttribute has a two-argument constructor (category, checkId). Scope, Target, MessageId and Justification are named properties. A third positional string matches no constructor, so against the standard attribute this is a compile error. Even if something else resolves it, the "*" is not recorded as a message id. The intent is clear: suppress every naming-rule message on these generated types. That means MessageId = "*". I should confirm that SuppressMessage in these files resolves to the framework attribute and not some project-local type with a three-argument constructor. If a local type does exist, the named form still works as long as that type exposes MessageId, so I need to check that.

I am going with the named property rather than dropping the wildcard. Dropping "*" would also compile, but it would lose the stated intent. Removing the attribute entirely would bring back StyleCop naming warnings on auto-generated code, and the "auto-generated" justification says that is unwanted. The named-argument form changes nothing else. Category, check id, justification, the GeneratedCode("AR", "") markers and the class shapes all stay as they are. The category string "Analysis disable once CheckNamespace" is unusual, and it is unclear whether a tool reads it in that slot. I am leaving it untouched so this stays a narrow fix.

Because these files are generated, the real source of the mistake is probably the template or generator that emits the attribute. That still needs a look. If it is not fixed there, the next regeneration will bring the positional "*" back. Every generated file with the pattern needs the same edit so the code base is consistent. Many files change together, and a project-wide search for the exact string `"StyleCop.CSharp.NamingRules", "*"` should find any I miss.

On edge cases: some classes carry both SuppressMessage and GeneratedCode, and others carry only SuppressMessage on a static class. Both kinds get the identical rewrite, and attribute order stays as it is. Indentation in the Subtypes classes is irregular, but it is not something to touch here. There are no behavioural changes at run time. The attribute is conditional on CODE_ANALYSIS and only affects analysers.

For verification, the first check is that the assembly builds with no errors from these attribute declarations. Where analysis is enabled, it should also build without new StyleCop naming warnings. A lightweight test could reflect over the generated types carrying the attribute and assert that CheckId is "StyleCop.CSharp.NamingRules" and MessageId is "*". That only works if the attribute survives compilation, so it would need CODE_ANALYSIS defined in the test build. Otherwise a grep-based guard in the build or in the generator's own tests should pin down that no positional third argument reappears.